Designer tests for TablePanel and SeparatorControl route around ExampleHost.Add. They swallow a NotImplementedException or call CreateComponent directly because Mono's ControlDesigner lacked pieces such as InheritanceAttribute and InitializeNewComponent. Now that adding these controls no longer fails, the tests should add them the normal way, so that a failure in designer initialization shows up instead of being hidden.

The TablePanel tests go through a helper, AddTablePanel. It calls host.Add, catches NotImplementedException because the designer's Initialize stops on Mono's missing InheritanceAttribute, and then digs the panel out of host.Host.Container.Components with OfType and Single. The separator tests skip host.Add entirely and call host.Host.CreateComponent, so InitializeNewComponent never runs. Both were stopgaps for Mono gaps. They also mean the smart-tag and collection-editor tests run against components whose designer setup never finished, and a real exception in Initialize would go unnoticed.

I'm assuming the designer path now works, so I'll delete the helper and use host.Add in every case, casting its result to TablePanel or SeparatorControl where the test needs the concrete type. I won't keep a narrower catch, because any exception should now fail the test. The existing assertions on Rows and Columns editing, the cancel path, and the "All Properties..." smart-tag item stay as they are. They now also confirm that full initialization leaves those behaviours intact. The README notes about these Mono gaps probably need revisiting.